The e-dictionary code no longer builds against the reworked dictionary interface. Its Search and NavigateTo… calls now report their outcome through a plain success/failure result type, but this file still compares against the old error-code enumeration. The interactive test routine also calls the OS input box with the old two-argument signature. The file should compile against the current interfaces and behave as before: a header search returns null when the search fails, the entry browsing loop stops at the first unsuccessful navigation, and the search prompt still ends on cancel or empty input.

Every Search and NavigateTo… call into cEDictInterface here checks its return value against nError.ERR_NOERROR. The header search that passes 1 as its third argument sets lsRet to null on failure and otherwise splits the result headers. The test routine reads the first entry, then loops over entries while NavigateToNextEntry succeeds and liN <= 30. After that it prompts for search words until the input is empty. Judging by the other dictionary code moving to the same comparison, the interface probably now returns a result enumeration whose success member is nResult.Success, and the old nError type is gone. That leaves these comparisons dangling.

The fix is to compare against nResult.Success wherever ERR_NOERROR was used. The sense of each test stays as it is. A failure check keeps `!=` and the loop condition keeps `==`. I am not wrapping the new result in a helper or mapping it back to the old codes. Each caller only asks whether the call succeeded, and the sibling search code makes the same direct comparison. A mapping layer would only hide the rename. The 0 or 1 third argument to Search is untouched. So are ANSI_CHARSET and the limit of 30.

gM.OS.InputBox probably also gained a third parameter, so the prompt needs one more argument. I pass an empty string, which I expect leaves the box looking as before. What that parameter controls still needs a quick look at its declaration. The cancel handling does not change: string.IsNullOrEmpty(lsKey) still breaks the loop. I should also look for any remaining references to nError elsewhere in the project, since other callers will fail in the same way.

A test should pin down three things. First, a failing Search makes the header lookup return null rather than an empty array. Second, a successful Search still yields the split headers. Third, the browsing loop ends as soon as navigation returns anything other than success, and never runs past the liN bound. For the prompt, an empty or cancelled input should end the search loop without calling Search.